The launch parameters class never actually reads anything. Its load step is empty, so the host, session token, launcher package name and module stay unset. Portico can then never start a session from what the launcher passes in. We need these values read on Android, where the launcher sends them as intent extras, and on desktop, where they come as "-key value" pairs on the command line. A relaunch that carries the parameters bundled as JSON must also be understood. Tests also need a way to supply a command line of their own.

Right now Load does nothing. The fields _host, _token, _launcherPackageName and _module are never set from any source, yet the class presumably still marks itself loaded somewhere. Anything asking for the host or token gets null. The new Portico tests expect a launch with "-Immerse.Host", "-Immerse.SessionToken" and "-com.garbenix.app.Module" to start a session with module "Fire Drill". They also expect a start with an empty command line to fail cleanly. Neither can happen until something reads those keys.

The two platforms differ only in where a key's value comes from. So I'll have each source return a Func<string, string> and run one set of lookups against it. On Android I fetch UnityPlayer.currentActivity's intent and call getStringExtra. The intent object must outlive the using block for the activity, since the lambda captures it. Elsewhere I find "-" + key in the argument array and take the next element. I bound-check index + 1 so a trailing key with no value yields null instead of throwing. The argument array comes from a new internal static CommandLineArgs when it is set, and from Environment.GetCommandLineArgs otherwise. That lets tests inject arguments without a real process launch. Reset probably needs a look to decide whether it should clear this field. The tests set it again after every Reset anyway.

For the relaunch case, the launcher sends a command key equal to the relaunch command plus a JSON blob. When both are present, host, token and module from the JSON override the directly read values. The launcher package name stays as read. Load ends by setting _loaded. Tests should cover three things: a full command line populates every value, an empty one leaves them null, and a relaunch JSON takes precedence.